The root bootstrapper startup test does not resolve things the way the app does. It asks the main container for `IRootBootstrapper`, but the Android application resolves it from the root container, passing the setup it built. The test also never checks that the main container can provide the mobile localization service or the mobile command dispatcher factory. A broken registration for either would only surface on a device. The test should follow the real startup path and fail if either service cannot be resolved or resolves to the wrong implementation.

Right now the test builds a root container and a main container, validates registrations across the `RootBootstrapper` assembly, and resolves `IRootBootstrapper` from `mainContainer` with a `TestMvxSetup` parameter. It then asserts three things: the result is a `TestRootBootstrapper`, its `Container` is the root container, and the main container hands back the singletons' `MapContainer`. The app itself resolves the bootstrapper from the root container. So this test exercises a path the app never takes, and it would pass even if resolution from the root container were broken. I am switching the resolve to `rootContainer` and adding a short comment that says why. The assertions on `Container` and `MapContainer` stay as they are.

I also want the test to cover two services the mobile layer depends on. `IMobileLocalizationService` should resolve to `MobileLocalizationService`, and `IMobileCommandDispatcherFactory` should resolve to `MobileMainThreadCommandDispatcherFactory`. The test checks exact types with `Assert.IsType`, not just non-null results. That way a registration quietly pointing at a different implementation also fails. I resolve both from `mainContainer`, because that is where app code consumes them.

At least one of these probably needs an `IAppDataDirectoryProvider` somewhere in its dependency chain. Localization, for example, likely reads or caches files under the app's private directory. The test's root registrations already supply test or real versions of the thread executors, `ReadWriteFileService` and the container factories, but nothing for the data directory. On Android the platform supplies that path. My plan is to register a small `TestAppDataDirectoryProvider` as a single instance. It returns a fresh directory from `Directory.CreateTempSubdirectory()`, which gives each run its own real, writable path that nothing else shares. One edge case: the directory is created when the provider is constructed and the test never deletes it. Since it is empty and lives under the temp folder, I accept that. This also needs the `System.IO`, FileManagement, Localization and ViewModels.Commands usings.

The generated registration tables are changing at the same time. For example, the Solsato login view model moves to a different table, and some instance kinds change. So this test is a useful guard that registrations still line up after regeneration. It should pin down four things: the bootstrapper comes from the root container, it wraps that same root container, and both new services resolve to their concrete mobile types from the main container.